The service drives its helper directly: it reads settings files, writes error and event logs, checks connectivity, clears old logs and reshapes tables, all through one concrete object. Settings shared across the service (server, database, machine name, paths) also sit behind that helper. So none of the service logic can run under test without the real file system, event log and network. The wanted outcome is that the helper's service-facing operations can be swapped for a test double, and that the settings live in one process-wide place that tests can set and read directly.

Today Lib reaches its settings through `this.lObj`, so lObj is a member of the Lib instance. It fills gServerName, gDBaseName, gMachineName and the rest from files beside the executable, and other code reads them back through that same path. The service also calls Lib's methods on the concrete class. That leaves two things a test cannot do: give the service a fake helper, or set gServerName or mStatusCode without first building and running a real Lib.

I want lObj to become a single process-wide holder that is addressed by its type name. Lib, the data-access class and the tests then all read and write the same fields. Most references in Lib already use the bare `lObj.` form, which binds to the type once the member is gone. The few `this.lObj.` uses, in the machine-name assignments, the DataSource of the EF connection builder and the InitialCatalog written back to the config file, would no longer compile, so they change to `lObj.`. The lObj type itself, and every other caller that goes through an instance, still needs a look.

For substitution I plan an interface listing exactly what the service calls through lib: CheckServerName, both WriteErroLog overloads, CreateErroLog, CreateEventLog, CheckForInternetConnection, DeleteOldLogFiles, CheckStatusErr and ConvertOfString. The optional parameters keep their current defaults so call sites do not change. CompressString and DecompressString stay off it because the service does not call them through lib. I prefer a narrow interface over making Lib's methods virtual, since it pairs with a matching interface for the SQL helper. The service's lib field then needs to be typed to the interface.

Because the state is now shared across the process, the tests must run one at a time. Tests should pin down a few things. CheckServerName keeps earlier values when optional files are missing. gMachineName ends up as the machine name with everything except letters and digits removed, since the second assignment overwrites the first. CheckStatusErr turns true at 400. WriteErroLog appends while CreateErroLog replaces. DeleteOldLogFiles removes files written before today, and compression round-trips.